The service-data portlet base class uses field and local names that no longer describe what they hold, which makes the code hard to follow. The field behind `SaveToFile` is called `scriptFileType`. A local holding the XML or JSON result is called `returnJsonStr`, and one holding JSON is called `returnedURL`. The temp-folder path and URL are named as if they were script files. Other names, like `temProp`, `encodingChar` and `temString`, are vague. I want these names to say what each value actually is, and I want the trivial wrappers simplified. Behaviour, public properties and output must stay exactly the same.

The class exposes a public `SaveToFile` property, but its backing field is `scriptFileType`, defaulting to "false". That name suggests a file type, yet the value is compared against "true" in `Dispose` and in the iframe-mode branch as an on/off flag. The sibling classes in the project are being brought into line the same way. The script-include control gets `saveToFile` and `fileBlockURL`, and the XML portlet gets `xmlURL`/`xslURL`. So the field here should be `saveToFile`, matching its property. It stays protected, so I need to check whether any subclass references `scriptFileType` directly. If one does, it has to be renamed in the same pass, or the build will break.

In the iframe setup, `scriptFilePath` and `siteServerURL` actually hold the physical temp folder, which comes from `SecurityHelper.MapPathInside`, and the temp folder's URL. I'll call them `tempFolderPath` and `tempFolderURL`. The logic is unchanged: trim the request's `SiteRootURL` to its last slash, append `tempSaveLocation`, create the directory if it's missing, then overwrite `tempSaveLocation` with the URL. I keep the `?? ""` guard and the catch block exactly as they are.

`GetServiceData` builds its result in `returnJsonStr`, but it can return XML, and does so for any `resultDataType` other than "json". The neutral name `serviceData` fits better. The referrer checks keep their exact conditions. A null `UrlReferrer` returns empty, and so does a mismatched host when `acrossDomainAccess == "false"`; all of this sits inside the outer `!= "true"` guard. The null-dataset early return of "" also stays.

The two `GenerateJsonData` overloads call their JSON string `returnedURL`, which is simply wrong. It becomes `jsonStr`. The `HtmlGenericControl` named `temProp` becomes `dataElement` in every generator, both JSON and XML. In the XML builders, `encodingChar` is an encoding name and `temString` is the XML declaration, so they become `encodingName` and `xmlDeclaration`. The fallback to "utf-8" when `contentEncoding` is empty must be kept word for word. So must the "\r\n" joining the declaration and the body.

I considered pulling the repeated declaration-building code into a helper. I'm keeping this pass to renames and trivial inlining so it stays easy to review. `GetDataFromDB` becomes a plain `return null`, and the `GetJsonData` overloads return `JsonHelper.CreateJsonParameters` directly. These forms are equivalent, with no side effects lost. `GetDataFromDB` stays virtual, so overriding subclasses are unaffected.

To test this, the things worth pinning down are externally visible. `SaveToFile` should still default to "false" and round-trip its value. `GetServiceData` should return "" for a null referrer, and XML with the declaration for non-"json" types. The XML output should start with a declaration naming utf-8 when `contentEncoding` is empty. JSON output should equal the `JsonHelper` result. A compile of the whole solution will catch any subclass still referencing the old field name.